The mesh conversion options are named CM2, GPF and ANSA, after meshing back ends, so users cannot tell what each one does. They should be offered as Adaptive, Constant edge length and Regular, with Regular as the default. The two CM2-based modes should also use the mesher's default chordal control rather than two different hand-picked ones, so their results are consistent and predictable.

Today the conversion switches on Definition.MeshingOptions. The CM2 value calls ConvertToCM2Mesh with the tolerance times 1000 as the first size and ChordalShapeControl.NormalError. The GPF value passes the negated tolerance, 1.1 times the tolerance and MinEdgeLength, with ChordalShapeControl.MaxEdge. The remaining value, ANSA, is the definition's default and presumably takes the plain conversion. I am keeping every numeric argument the same and only mapping the branches to behaviour-based names. Adaptive takes the old CM2 branch, because there the chordal tolerance drives the sizes. ConstantEdgeLength takes the GPF branch, because there the minimum edge length governs, and the settings control shows that length only for this mode. Regular stays the plain path. Both CM2 calls now pass ApproximateAnisotropic, which I understand to be the default in BrepExtensions. Passing it explicitly keeps the positional argument list unchanged and documents the choice. I am not relying on an optional parameter here. I record the reasoning in the comment above the branches.

The enum itself lives in the UI controls, and the definition's default moves from ANSA to Regular. The remesh feature gets the same treatment, with Uniform renamed to Iterative. Its RemeshWithCM2 call switches from the named cotTol and improvEps arguments to positional ones, probably because those parameter names change. That signature still needs a check. The risky edge case is documents saved with the old enum names: I need to check how EnumComponent serializes values, so old files either still load or map to the right mode. A test should confirm that each option reaches the intended branch with the same size arguments as before and the default chordal control, and that a new definition defaults to Regular.